Parsing a metafile that contains an anchor record (the path that enters the VSAnchorStarted state) loses the anchor's page and position. It can also crash when non-text drawing records arrive while no hyperlink is being collected. Anchors should be recorded with their page and location, and drawing records outside a link should not cause an error.

In the metafile record handler, the else branch for an anchor only sets `_state` to `EnumMetafileStateEnum.VSAnchorStarted`. It never captures where the anchor is, so whatever later reads `_anchorInfo` probably sees nothing or stale data from an earlier anchor. I'll create a `C1AnchorInfo` at that point from the anchor, `_pageIndex` and the scaled location of `linkMetafileRect`, cast to `PointD`. That matches how coordinates are scaled elsewhere through `ScalePoint`/`ScaleRect`. I still need to check that code later in the anchor state consumes and resets `_anchorInfo`.

The second problem is in the non-text drawing path. It calls `HyperlinksHelper.GetEmfRecordRect` and then does `_hyperlinkInfo.Areas.Add` without checking `_hyperlinkInfo`. In the anchor state there is probably no `_hyperlinkInfo`, so this throws a null reference. I'll guard on `_hyperlinkInfo != null` before the rect extraction, which also skips extracting rects nobody will use. A test should parse a metafile with an anchor followed by shapes, then confirm there is no exception and that the anchor's page and location are correct.